The data model classes for the runner configuration don't document the JSON contract well enough. Someone reading Dependency or RecommendedPreset can't easily tell that the JSON key names are fixed independently of the C# property names, or what happens to fields that are left out. WingetOverride is nullable and Env is an empty list. This leads to wrong assumptions when editing the data files or renaming properties. Please make these behaviours clear in the doc comments.

Right now the Dependency summary only says that properties bind to the JSON keys named in the attributes. It says missing keys leave empty strings and only WingetOverride can be null. It doesn't say what a Dependency represents. It also doesn't warn that renaming a C# property leaves the file format unchanged, because the JsonPropertyName attributes pin the keys. WingetOverride has a one-line summary that skips its default behaviour. WingetId and the other string fields initialise to "", but WingetOverride has no initialiser and stays null when the key is absent. RecommendedPreset describes its contents. Its Env list has no note that it starts as new() rather than null.

This is a comments-only change, so behaviour and the serialized format stay the same. I'll add a one-line purpose statement to each class and the rename note on Dependency. I'll put the null-versus-empty contrast on WingetOverride itself and the not-null note on Env. Those are the places a reader looks when deciding whether to null-check. A test could pin both defaults: deserialize a Dependency without "wingetOverride" and check it is null, and deserialize a preset without "env" and check the list is empty. The related config-loading comments elsewhere get similar clarifications.